Talking to a Valrato monitor over TCP is unreliable when a reply arrives in more than one packet. The client stops reading as soon as nothing is waiting, so it can cut a reply short and then report a CRC failure for a reply that was valid. A reply with no CRC at all, over TCP or UDP, throws an exception at the caller instead of failing the call with an error. Connecting the same connector to a different monitor also keeps the old firmware detection. Each of these should be handled cleanly, with tests that reproduce them.

Today the TCP client keeps calling stream.Read only while stream.DataAvailable is true. If the body of a reply arrives first and the "crc:" part comes a little later, the loop has already stopped. The CRC check then runs on half a reply. The parsing also relies on exceptions for bad input. A missing "crc:" marker makes IndexOf return -1, so Substring throws ArgumentOutOfRangeException. A non-numeric or oversized value makes Convert.ToUInt16 throw FormatException or OverflowException. The comments in the TCP client say none of these are caught, and the UDP one says a missing marker is not caught, so they escape SendCommand instead of giving false with an error.

For the read loop, I want it to keep going until the response ends in "\r\n" and nothing more is waiting. It should also stop when Read returns 0, so a closed connection cannot make it spin forever. A fixed timeout or a sleep-and-retry would also paper over the split, but the reply already has a clear terminator, and waiting for that is the honest condition. For the parsing, I'll add a catch for exactly those three exception types next to the existing IO catch, in both the TCP and UDP clients. It sets error and logs the raw response, then falls through to the existing response = null and return false. I'd rather not rewrite the parsing with TryParse, because narrowing the catch keeps the layout logic the same and keeps the change small.

The connector has a related problem. Connect only builds a new client when the IP, port or connection type differs, and it never clears communicator. So pointing an existing connector at another monitor keeps the old communicator and skips detection. When a new client is built, I'll dispose the old one and null communicator, in both Connect and ConnectDirectly. ConnectDirectly with a fresh connector leaves monitorInfo null. The sample code adds monitorInfo.TimeAdjustment, which would probably throw there, so it should fall back to a zero adjustment and keep the device's time.

In this test file, the Answer helper currently writes body and CRC in one write, so it never exercises the split case. I'll have it write the body, wait briefly, then write the CRC part as a second segment. I'll also make crcOffset nullable so that null sends just "\r\n" with no marker. The existing wrong-CRC test then becomes a theory covering both a CRC off by one and no CRC at all, and both must give false from Connect rather than throw. A new test sends two correct replies, VERS and then STS, each split over two segments, and Connect must succeed. That only works if the loop waits for the terminator.

UDP needs its own test, since it is a separate client. A small UdpClient acts as the monitor and answers the first request with a line that has no "crc:" marker. SendCommand on UdpProtocolClient must then return false with a non-null error. I'll also add "2.85a" to the firmware mapping theory, expecting OldGenMonitorCommunicator_2_83. The VERS reply used in these tests reports 2.85, so I want a lettered 2.85 variant pinned to that communicator as well.

On the edge cases: a connection closed mid-reply must end the loop through the count > 0 check. A reply that ends in "\r\n" but still has bytes waiting keeps reading because DataAvailable is still checked. In the connector tests I want three things covered. A connector that connects to a new-generation device after an old one must report the new serial number and communicator class. A fresh ConnectDirectly must return samples with the device's own timestamps. And a Connect after Disconnect must work again. That last one probably depends on Disconnect clearing the client, which I still need to check.